Message classes pass their major/minor message IDs to the base constructor as raw numbers such as 17, 2. The numbering is hard to read and easy to get wrong or duplicate. Each message's ID pair should come from one named, shared definition so the protocol numbering stays consistent and can be checked.

Both TrimSpecMessage constructors call the base with the literal pair 17, 2. Sibling messages do the same in several ways. Some use bare numbers, like SpecAckMessage with 17, 6 or WigWagModeMessage with 19, 3. Some use a group constant plus a literal minor, like FlapTrimStatusMessage with StatusGroup, 0x02 or DebugMessage with SystemGroup, 0xFE. Others pair a named major with a literal minor. Because of this mix, nobody can see the full ID table in one place, and a collision or typo passes unnoticed. I'll give every message a named major and minor in one shared place, probably on the base message class, and have each constructor use its pair. For TrimSpec that means TrimSpecMajor and TrimSpecMinor, and both constructors must change together.

The named values must equal the old literals exactly, or the wire format changes. A test should build each message and assert the resulting major/minor pair, for example 17 and 2 for TrimSpec. Ideally a second test checks that no two message types share a pair.